The stick's start program only opens the launcher menu at the end of a successful update download. When the stick is offline, or the server can't be reached, the user gets no menu. Flexible mode still needs the menu rebuilt from the programs actually installed on this stick. Unpacking fails when the stick's path contains spaces. The server check also fails whenever a non-default update address is set. What I want: the program reads its settings and starts the right menu in every case, and the update server address can be configured from the settings folder.

Right now the code that launches the menu sits inside the completion branch of the download chain. That code covers patching the own-menu title in StartEigen.xml, showing queued messages via Ereignisanzeige.exe, launching Start.exe with StartEigen or START, and saving the process id to StartProzessID.txt. Only a finished update run reaches it. Nothing in this class reads StartVersion.txt, VerwaltungVersion.txt or AllgemeinVersion.txt on load, works out the machine's IP, or builds the download list. So the offline and unreachable cases have no path to the launcher. `Einstellungen` is called in flexible mode, but it has no body in this class, so I'll check that it isn't defined elsewhere before I add one.

I'll move the launch block unchanged into its own routine, `StartMenueStarten`, and call it from two places: the download completion branch and the new Load handler. That beats copying the block into a second place. The Load handler parses the flag prefix of StartVersion.txt before the underscore. A missing "n" means auto-update, a missing "o" means online, a missing "f" means flexible, and a present "k" means no news. I use `Math.Max(mFundstelle, 0)` so a version without an underscore gives an empty prefix and keeps the whole string as the version. I also add `prznofkInfoUpdate`, which writes those flags back in the same order. It assigns `nofkInfo`, and I still need to confirm where that is declared.

The update address defaults as before but can be overridden by a file in Settings. The other form's code is being changed to honour the same file and to build its program zip URLs from it. The download URL list is that address plus the fixed file names. The IP is the first IPv4 address of the host, and a lookup failure simply leaves it empty. If online and `TestWebConnection` returns 1, I set `mStartDownload` to -1 so the first `StartNextDownload` begins at index 0. Otherwise I go straight to the menu. `TestWebConnection` currently pings the raw URL string, which expects a host name, so any custom address fails. I'll pass a `Uri` instead and leave the special case for the original address as it is.

In flexible mode, `Einstellungen` rebuilds START.xml. The panel title is "Informatikstick", the version and the IP. Then it goes through every folder under Programme that has an installiert.txt. The first line of that file is split on "**": field 0 is the Rubrik, which becomes or reuses a group, field 1 is the icon, field 2 is the entry name, and field 5 is the folder, which is joined to this stick's install path. Folders without that file are skipped. I'll write it with XML literals rather than string concatenation.

Several smaller fixes go in alongside. The 7z arguments quote the zip path. For verwaltung, the output directory is also quoted, without its trailing backslash, because a backslash before a closing quote would escape it. The second launch uses "Start.exe" instead of "START.exe", to match the file name and the own-menu launch.

The tests should pin down several cases. Offline fix mode must launch with START, save the process id, write no START.xml, and leave the settings untouched. Offline flexible mode must give the right title, entries grouped by Rubrik, this stick's path and the icon, and must ignore folders without installiert.txt. The own menu must get its title marked exactly once across two runs and be launched with StartEigen. An online run against a configured server must unpack allgemein.zip into the stick and update AllgemeinVersion.txt.